Several accessor methods on this transaction class have single-letter names like V, i, h, y, x, F, M, K, Q, O, T and z. Those names say nothing about which field they read or write. That makes calling code hard to read and easy to get wrong, because it is simple to mix up, say, the ship method's name with its list ID. The getters and setters for transaction date, ship date, ship method, due date, subtotal and item sales tax should have descriptive names that state which field they touch.

Right now the class exposes getters V(), i(), h(), y(), x(), F(), M() and K(). Each one returns a field value: txnDate, shipDate, the full name and list ID of shipMethodRef, dueDate, subtotal, and the full name and list ID of itemSalesTaxRef. The setters Q, O, T and z call SetFullName/SetListId on shipMethodRef and itemSalesTaxRef. Nothing about what they return or set needs to change. Only the names are the problem. I'm renaming them to match the existing GetValue/GetFullName/GetListId vocabulary, for example GetShipMethodName and GetShipMethodId, and SetItemSalesTaxName and SetItemSalesTaxId. A sibling transaction class is getting the same treatment, so the Get/Set Name/Id pattern stays consistent across them. I'm keeping the ...Name/...Id split and not folding the pair into one method that takes a ref, because callers use the two parts separately.

There are traps to watch for. This class also has other overloads such as F(string), e(string) and G(string), and they keep their current names. So when I rename the parameterless F() to GetSubtotal, callers of F(string) must still resolve correctly, and nothing else should get caught by a search-and-replace. Every caller of the renamed methods elsewhere in the project still needs updating. I should go through those call sites by signature, not by text, because letters like z and F are reused for other members. A test should check that each renamed getter returns its underlying field and that each setter writes to the correct ref part, name or ID.